Searching diagnoses by a term that contains a curly brace (for example "{abc") fails with an exception instead of returning no matches. Checking a diagnosis name for duplicates while editing has the same problem. Any text, braces included, should be handled as plain input.

In the paged diagnosis query I build strWhere from the dDiagnosis like-fragment, which probably already contains the user's term. I then append the dSimpleCode clause with a {0} placeholder and run string.Format over the whole string. When the term contains "{" or "}", Format treats it as a format item and throws. A term like "{0}" would be quietly replaced instead. The duplicate check repeats the pattern. querySql is already formatted with dDiagnosis, and when a key is given I append " and dID<>'{0}'" and format everything again.

The clean fix is to format only the new fragment with SqlText(...) and then concatenate it. I could double the braces in the earlier text, but that adds escaping noise. The same double-format appears in the patient and rID duplicate checks, so I'll fix those the same way. A test should show that Query("{" + u, ...) returns empty rows without throwing.